The project-loading routine is hard to read. Almost every branch first stores its condition in a one-use boolean such as hasBlockBitmap, noColorLimits, hasMix or atEnd, then tests that boolean on the next line. An unused accumulator is assigned only in the return statement. The lambdas carry redundant type annotations. I want this method cleaned up so each condition is written where it is tested, with no leftover variables or noise. Project files must load exactly as they do now: same fields set, same defaults, same files written, same return value.

The loader reads a project file fully into a MemoryStream and walks through it with a BinaryReader. Along the way it fills Prj, the OLGO_device0 grid and the MOV table, and extracts embedded media into work folders. It returns lastPosition minus expectedEnd. The logic is correct as far as I can tell, but the shape is noisy. Nearly every if is preceded by a local bool that exists only to be tested once: present == 1, count > 0, nameLength != 0, length > 0, the Res2 == 50 reset, the Directory.Exists check, the position-equals-expectedEnd break, the WIFI fallback and so on. On top of that, result is declared at the top and only assigned inside the return expression, so it carries nothing.

I plan to inline each of those conditions into its if. Every one of them is a pure comparison or a plain Directory.Exists call. Each is evaluated immediately before the branch, with no reads from binaryReader between the assignment and the test. Moving the expression into the if therefore changes neither evaluation order nor the number of bytes consumed. That matters most here, because any shift in when a ReadInt32 happens would misalign the entire stream parse. I will check each site carefully for exactly that, and leave the read calls where they are.

One place needs a closer look: pgLength. Today it is written as an explicit long cast of ReadInt32 and then tested through hasPg. I keep pgLength as a named long, because it is used again for the array size and loop bound. I just drop the explicit cast, since int widens to long implicitly. The test against 0L stays the same. The WIFI defaults keep the same ASCII strings and int conversion. I only let the compiler infer the lambda parameter type and the ToArray type argument, which gives identical int arrays.

I thought about going further, for example pulling the six near-identical length-prefixed path-plus-bytes blocks (DIR_Mix, DIR_text, DIR_MakeFilm, DIR_reserv1 to DIR_reserv3) into a helper. Those blocks differ in which MOV field they assign, and refactoring them would be a real restructuring with more risk. The stated need is readability of the conditions, so I leave that for another time. I also keep lastPosition and expectedEnd as they are, since the return value depends on both.

Edge cases to preserve are the all-zero colour maxima falling back to 255, Prog_Active being forced to 1 when Prog_FramMax is positive, the vScrollBar3.Maximum update only for progIndex above -1, and the early break setting i to Fixa when the stream reaches expectedEnd. Each of these keeps its exact comparison operator, whether ==, >, != or > -1, so I will copy the expressions verbatim rather than rephrase them.

There are no other callers to touch, because the method signature and return type do not change. For verification, a useful test loads a known project file before and after the cleanup. It should compare the return value, a sample of Prj fields (colour maxima, Wireless, Noise, WIFI arrays), the OLGO_device0 entries and the bytes written to the extracted media files. It should also cover a file with zero colour limits and an empty WIFI name, so the fallback paths run. Finally, a file that ends exactly at expectedEnd should show the break still fires and the returned offset is unchanged.